The Community administration service has no way to open the ScopeManagement screen, which lists a translator's horizontal languages, and no way to search those languages on given parameters. Administrators need this screen to manage scope. The client proxy must expose both operations alongside the existing ones, such as InitScopeEditModel.

The service contract interface is getting two new operation contracts, InitScopeManagementModel and HorizontalLanguageSearch, each with its own request and response messages. The client proxy class in this file implements that contract. Every existing method, InitScopeEditModel for example, wraps its call to Channel.Service the same way: it calls Channel.BeforeRequest with the operation name and the request, forwards the call inside a try, calls Channel.OnError and rethrows in the catch, and calls Channel.AfterRequest in a finally. Until the proxy has matching members, it no longer satisfies the contract and the screen has nothing it can call.

I will add both methods in the same shape rather than build a shared generic helper. That keeps them consistent with the rest of the class, and the operation-name strings must match the contract names exactly. I will place them just before InitScopeEditModel, mirroring their order in the interface. The contract implementation on the server side probably needs the same two operations, and that still needs a look. A test should check that each method forwards the request, returns the service's response, and calls BeforeRequest and AfterRequest with the right name. It should also check that OnError fires once and that the exception propagates.